When a player opens random loot, any NPC that isn't running away, falling or asleep counts as a watcher, however far away it is. Opening should only count as watched when a nearby NPC sees it, matching how IsWatched treats distant NPCs.

Inside RandomLoot, the loop over NPC game objects gets each AINPC and sets bAllowedToOpen to true if the NPC's CurrentStateType is not RunningAwayHumanoidState, FallStandUpState or SleepingHumanoidState. The comment even says that, unlike IsWatched, no distance is checked. So an NPC on the far side of the map counts as watching, and the result disagrees with the witness rule used elsewhere.

I'm adding a fourth condition to the same if, so an NPC only counts when Vector3.Distance from the loot's transform to the NPC's transform is under 15f. I'm also updating the comment to say distant NPCs are excluded, as in IsWatched. I should confirm that 15 is the radius IsWatched uses. It would be tidier to call IsWatched or share the range through a constant, but keeping the check inline stays inside this one file. Tests should cover an awake NPC just inside and just outside the radius, with one inside 15 allowing the open and one at or beyond 15 not allowing it.